In Horse's grounding loop, a local Transform named `transform` hides the MonoBehaviour's own `transform` property. This makes it easy to mix up the ray origin with the horse's own transform. I want the local variable renamed so the code reads clearly, with no change in behaviour.

Inside the loop over `rayCount`, each entry of `rayTrans` is assigned to a local named `transform`. That local is used as the ray origin for `Physics.Raycast` and as the point passed to `AddForceAtPosition`. Because the name shadows the component's inherited `transform`, a reader cannot easily tell whether the force is applied at the ray point or at the horse's root. Someone editing the code later could also pick the wrong one by accident. Naming it `rayOrigin` makes the intent plain. I keep the local rather than indexing `rayTrans[i]` directly, because it is used twice.

This is a pure rename. Raycast direction, `rayLength`, `mask`, `standCurve` evaluation, `rayWeight` scaling and the per-ray `drag` multiplication all stay as they are. The same shadowing pattern appears in Interact with the camera transform, so I rename that one too, to `cameraTransform`. A test only needs to confirm that the horse's grounding forces and velocity damping match their values before the rename.